Almost every report test class declares the same private helper, which renders a named report from JSON through ReportRun.Text and splits the output into lines. This copy-pasted boilerplate clutters each test file and has to be rewritten for every new report. The tests should share a single way of getting a report's output as lines.

Today each test class, including this fee-typewise payment summary test, has its own static Lines(json) that calls ReportRun.Text with a hard-coded report name and splits on '\n'. The only thing that varies between copies is the report name. A shared helper that takes the report name and the JSON, and returns the split lines, removes the duplication. I'm putting it on ReportRun next to Text and Data rather than adding a base test class. Most of these classes already depend on ReportRun, and a base class would force a report-name property into every class for little gain. Call sites then pass the report name explicitly. Some of them pass the result to Array.IndexOf, so the helper should keep returning string[], exactly what Split gives.

The split must stay on '\n' alone. Any change there would shift the exact line matches, for example the Array.IndexOf of the header "S #  Transaction Date  Transport Fee  Tuition Fee  Grand Total". ReportRun needs the new member, and every test class with the old local helper has to switch over, which touches more files beyond the ones I'm editing now. The existing assertions act as the regression test. If they pass unchanged, the helper behaves the same as the old local copies.